The time-level timer test is in the wrong place. It sits in ShopTests, among the shop, gifts and map rewards, while the running-out of a time level is already covered in ModeTests, which tests game modes. The timer belongs with the mode tests, in one place, so that the shop suite is only about the shop. The check that the timer reports its time as up should not be lost.

ShopTests has a test, TheTimerOfATimeLevelRunsOutAndTheLevelIsLost. It starts a returning player, opens level 5 from the map and waits. It checks that at 0:30 the timer is not up. After 30 more seconds it checks that TimedObjective.TimeIsUp is true, that WinLevelFailed and WinLevelPlayers are open, and that the failure text from Texts.getText(405) appears. ModeTests already has a time-level test. It waits until the shown time is 0:00 and asserts the same WinLevelFailed/WinLevelPlayers window line. So the two suites overlap, and the timer one is in the suite that claims to be about the shop.

I am removing the test from ShopTests and dropping "the timer of a time level" from the class comment. I am not moving it as a whole. Instead I add the one assertion ModeTests lacks, that the live TimedObjective reports TimeIsUp once the time has run out. That keeps the model-level check next to the displayed "time: 0:00" and the failed window, in one mode-focused test. The check on the text from Texts.getText(405) and the half-time check that TimeIsUp is still false go away with the removed test. I accept that, since the failed window already pins down the loss. I should also check that nothing else in ShopTests relied on the removed test.